When the game has no room to spawn the victim ped in a paramedic call, the call-off notice repeats on every tick while the player stays near the call point, and the call never really ends. It should be called off once, and a new call should be acceptable afterwards.

Today the arrival code creates the victim with World.CreatePed and polls up to 600 times for it to exist. If the ped never appears, it shows and speaks the failure, resets some flags and returns. But the tick handler stays attached, so the next tick runs the arrival again and repeats the failure. Some variants also set isRequiredForMission, or move the ped 2 units down, before the existence check, which touches a ped that may not exist. I'll call EndCallout (cd34e9453665926feca1de22f006c6684) in each failure branch instead of adding another guard flag, because it already does the reset and detaches the handler. I'll also move the ped setup into the branch where the ped exists. I still need to check that EndCallout's blip and ped cleanup copes with a ped that was never created.

The test needs to cover each arrival path: fire.18/19, fire.22 dispatch and arrival, and fire.22 redispatch with fire.23 arrival. For each, I'll accept the call, set Host.PedRoom to 0 and go to the blip. After Tick(3), the "#55392" notice should appear exactly once. Then I'll restore PedRoom and roll a new call to show that accepting another call works.